The image download code names its WebClient instances with the single letter "c", which makes the download calls hard to read and search for. Rename these locals to descriptive names so the intent is obvious at a glance, without changing how downloads behave.

Two download paths each set ServicePointManager.ServerCertificateValidationCallback, create a WebClient in a using declaration named c, and call DownloadFile with a Uri built from request.imageURL and the target request.filePath. The name c says nothing about what the object is, and in a catch-heavy block it is easy to lose track of. I rename it to client in both places. This is purely a local rename, so the using declaration still disposes the client at the end of the enclosing scope and the DownloadFile call and its arguments stay identical.

I keep the WebClient type and the using declaration form rather than restructuring the methods, because the goal is readability, not a behavioural change. I leave the odd indentation on the first DownloadFile line alone for now. Other files are part of the same cleanup, so I need to check them for similarly terse names. No new test is needed beyond the existing download behaviour still passing.